In the overlay drawing code for the aim assist's FOV ring, the local variable that holds the current `VisiblePhase` is named `draws`. That reads like a verb or a count of draw calls, not like a phase value, so the visibility and opacity conditions are harder to follow. Rename it so its meaning is clear. Behaviour must not change.

The indicator method returns early unless there is a rig camera, aim is enabled, and at least one of the FOV or target indicators is on. It then copies `VisiblePhase` into a local called `draws`. That local is compared against a list of phases to decide whether the ring is drawn: Unavailable, Inactive, Disabled, NoPlayer, Network, Interface and Interacting all suppress it. The same local then picks the ring's alpha: 0.95 for Correcting, 0.77 for Locating, NoCandidate or Aligned, and 0.58 otherwise. The name `draws` suggests a boolean or a number of draws. Paired with `!=` against enum members, a line like "draws != AimPhase.Inactive" is confusing. I'm renaming it to `shown`, which reads as "the phase being shown".

This is a pure rename inside one method. Every use of the local has to change together, in the guard condition and in the opacity ternary, so that no stale reference is left behind. The comparisons, the phase list and the alpha constants stay exactly as they are, and so does the later radius check, which needs the radius to be above 1 and below half the rect diagonal. Nothing outside the method refers to the local, so no other file is affected. No new test is needed. Existing checks of which phases draw the ring and at what opacity should still pass unchanged. A clean compile confirms that no reference was missed.